The playlist sound player breaks when its clip array is empty. It should stay quiet and keep looping instead. Its playback coroutine, and the random sound player's too, also needs to stop cleanly when the component is disabled. Then re-enabling doesn't leave duplicate loops playing over each other.

Right now PlayList waits loopTime, then wraps listIndex to 0 when it passes audioClipArray.Length - 1, and indexes the array. With an empty array the wrap still sets listIndex to 0, and audioClipArray[0] throws. That exception kills the coroutine. I want an empty list to mean "play nothing" while the loop keeps running, so I skip the pass with continue right after the wait. That avoids a busy loop and means clips assigned later get picked up without re-enabling. Null slots are a separate case: they already give silent gaps because the index still advances past them.

The other issue: the coroutine is started from an enable hook, and nothing stops it. Disabling and re-enabling could probably stack a second loop. Stopping all coroutines in OnDisable handles that, and SoundPlayer_Random gets the same fix. Tests should cover an empty array for several cycles without errors, and a single running loop after a disable/enable cycle.